Inline dictionaries that are written out as flat text cannot take just any primitive as a value. Only some value types, such as names and references, can render themselves as plain PDF text. Any primitive should be able to give its PDF text as a string, so that such dictionaries can hold integers, strings, arrays and nested dictionaries too.

Today the abstract Primitive base class only has writeAsPDF, which writes into an FRenderingContext. A few subclasses, such as Name and the reference type, have their own non-virtual FlattenToString. So text can only be built from those concrete types, and a caller holding a plain Primitive has no way to get its text. I'll add a virtual FlattenToString on the base. By default it makes a fresh FRenderingContext over a MemoryStream, calls writeAsPDF, converts the bytes with ByteHelper.getString and trims the result. That way every subclass works without duplicating its writing logic.

Subclasses with an obvious cheaper form, such as integers, null and booleans, can override it. The existing Name and reference versions become overrides. One edge case is that the fresh context carries no encryptor. A string flattened this way is therefore written in its plain escaped form, not encrypted hex. Callers that need encryption must still go through writeAsPDF. Tests should check that the default output matches what writeAsPDF produces, including escaped parentheses, and that there is no trailing whitespace.